Progress from one play-through leaks into the next unless a hand-written reset list in the game manager is kept in sync. Experience, the sword attack bonus, potions, defeated targets, quest count, enemy data and icons all live for the whole run of the application. The level-1 stats are also written out in more than one place. A new game should always start with fresh progress and level-1 stats computed from one source, so adding a counter cannot silently carry old values over.

Right now `GameManager` keeps everything in static fields. The player stats have literal initializers, and a static constructor calls `LevelStats()` as well. So the level-1 values exist both as literals and as the formula, for example `20 + m_level * 10` gives 30 for attack. The progress counters (`exp`, `swordAttack`, `potion`, `defeatedTargets`, `questCount`, `enemyData`, `icons`) are private statics. Because they outlive any scene and any manager instance, the new-game branch of the setup method has to reset each one by hand before calling `LevelStats()`. Any counter added later and missed in that list keeps its old value.

I'll make the progress counters ordinary instance fields with their initializers, so a fresh `GameManager` starts clean and the manual reset lines go away. The player stats stay `public static`, because other scripts read them, but they lose their literals. The static constructor goes too, so `LevelStats()` in the new-game path is the only place their values come from. `LevelStats` then no longer needs to be static and becomes an instance method. The other branch of that if/else still needs a look. If it relies on those counters surviving, for example when resuming or loading a scene, that reliance now breaks, and it would need an explicit hand-off or save.

Another risk is any reader of the static stats that runs before this setup. The doc comment says progress is set up before any Start, so Start-time readers are fine. Anything reading in Awake or from a static context would now see 0 instead of 30, and those callers need checking. A test should play a game, gain experience and use a potion, start a new game, and then check that the counters are back at their initial values (potions at `PotionMax`) and that attack and defense match the level-1 formula.